The 1.04 hip height offset is written out as a bare literal in several places in JointClip: the hip conversion in FromTurns, the floor calculation, and the undo step in Evaluate. The value should be defined once, next to the rig's other measurements, so that these places cannot drift apart if the rig height changes.

JointClip stores hip positions with X negated and 1.04 added. FromTurns applies that conversion, Evaluate reverses it by subtracting 1.04, and the floor-height computation uses 1.04 minus ClipRig.LegHeight. These three uses must stay identical. If one is edited without the others, a round trip through FromTurns and Evaluate no longer gives back the same hips, and the floor check ends up at the wrong height. ClipRig already holds LegHeight, so the natural place for the value is a named constant beside it, HipHeight, used at all three sites. A local constant inside JointClip would work too, but the floor formula already mixes this value with a rig measurement, which suggests the value belongs to the rig.

Other code probably has the same literal, for example in ClipRig or in tests, and still needs a look. The comments that say "1.04" can stay as worked examples. A test should check that a hip passed through FromTurns comes back unchanged from Evaluate, and that the stored floor equals HipHeight minus LegHeight.